In the Ward programming progress form (FrmPrgBDMWard), the progress label and the connection progress bar never update during programming. Their timer routines exist but are never called when the timers tick, so the user gets no feedback on elapsed time or connection progress. Both displays should advance on every tick.

Timprog_Timer and TimConness_Timer in FrmPrgBDMWard are plain private subs with no Handles clause. I find nothing that attaches them to TimProg.Tick or TimConness.Tick, so the timers probably fire into nothing. Timprog_Timer is meant to disable TimProg, rebuild the label when IdLeggiScriviGlobale is Constscrivi, and re-enable the timer. TimConness_Timer is meant to move the bar one step per tick and stop re-arming once it reaches Maximum. I'll attach each with a Handles clause. That is simpler than adding AddHandler in the constructor, and it is the same fix the sibling FrmProgWard form gets.

The parameterless signature can stay, because VB allows relaxed delegates with Handles. I still need to check that TimProg and TimConness are declared WithEvents, since Handles needs that. Both routines already disable their timer on entry, so a tick cannot re-enter while one is running. A test should confirm that enabling each timer moves the label and the bar, and that TimConness stops once the bar reaches Maximum.